In the release download routine of UpdateService, the local names for the HTTP requests and responses are too terse to read. `list` is a request, `get` is a request, and `file` is a response. This is confusing in a method that also handles file paths and file streams, and it is easy to mix up which object is which. Rename them so each name says what it is. Behaviour must stay exactly as it is. This is part of a wider cleanup of unclear local names across the services.

The method first checks that `options.Value.Path` is non-empty and creates that directory. It then builds a GET request to `/api/releases` named `list`, sends it with `http.Client()`, checks the response with `SyncService.EnsureAsync`, and reads a `List<ReleaseInfo>`. For each release not already downloaded, it builds another GET request named `get` and sends it through `http.Large()` with `ResponseHeadersRead`. It binds the response to `file`, then streams `file.Content` into a `.part` file created with `File.Create`, records the size and computes a SHA256 hash. The name `file` sits right beside `File.Create`, `part` and `r.FileName`, so a reader can easily take the HTTP response for a file on disk. The name `list` suggests the release collection rather than the request that fetches it.

I will rename them to `listRequest`, `fileRequest` and `fileResponse`. I will leave `res` alone because it is short but clear enough next to `listRequest`. Each renamed variable needs every use updated: the `SendAsync` arguments, the `EnsureAsync` call and the `Content.ReadAsStreamAsync` call. The `using` scopes, the completion option and the order of calls stay the same. I need to check that the new names do not clash with other locals further down the loop body. No behaviour changes, so no new test is needed. The existing update-sync tests, if there are any, should keep passing, and the build confirms that no reference was missed.